The challenge-room tests in TrapTests build their own "impossibruCheck" object and run inside level 101, so they never touch the 5-21 setup that the challenge rooms actually belong to. The fake level scenes should supply the level-specific objects themselves. These tests should then run in level 521, against what that level really provides, rather than against objects the tests make up.

Right now the Rooms helper in TrapTests creates a bare "impossibruCheck" GameObject after setting up the flash texture, and every challenge-room test calls InLevel() with no argument, which loads 101. The scene builder is being changed so that Level(name) creates "impossibruCheck" only when the name is "521", and InLevel now accepts a level name. If it lands somewhere else, it presses Space twice to get past the world's cutscene. Keeping the manual creation would leave two objects with the same name in 521. Any GameObject.Find from cubeArea could then pick either one.

So I'm removing the hand-made object from Rooms and passing "521" to InLevel in the three challenge-room tests. That covers the player-shutting-in test, the no-time-limit test and the done-and-entered-again test. Rooms still builds its own areas, gates and flash, so only the marker moves to the scene. The tests should keep pinning the same behaviour: the trap holds the player until the time runs out, then two gates open. Rooms without a limit end when their checks are up, and re-entering a finished room only opens its gates. I still need to check that the cutscene skip in InLevel leaves "Player" findable in 521.